In SoundManager, every place that creates an AudioSource casts the result of the generic AddComponent<AudioSource>() call to AudioSource, even though the generic method already returns that type. The redundant casts add noise, trigger analyzer or IDE warnings, and make the four near-identical sound-creation paths harder to read. The cleanup should leave behaviour unchanged.

Each of the four methods that build a sound object follows the same pattern. They create or position a GameObject, add an AudioSource, wrap it in a SoundClip, and record originalVolume. In each one the result of gameObject.AddComponent<AudioSource>() is explicitly cast to AudioSource. The generic overload is already strongly typed, so the cast does nothing at runtime and only clutters the code. It probably dates from the old non-generic AddComponent that returned Component. I am dropping the cast in all four spots and leaving the surrounding logic alone: parenting to parentObject, placing at soundOrigin, and the DontDestroyOnLoad branch all stay as they are.

I considered folding the repeated "add source, build SoundClip" block into a shared helper, because the four copies are nearly identical. That is a larger refactor with its own risk, and it goes beyond removing a redundant cast, so I am keeping this change mechanical. Only SoundManager is touched here, and other files probably need the same treatment where they cast generic GetComponent or AddComponent results. Since the generated code is identical, no new test is needed. Existing playback behaviour, where a SoundClip holds a live AudioSource with the given volume, should simply keep working.